The helper in the transaction-building class that prefixes a reader's identifier with our own device ID is misspelled as formatDevideId, and its parameter is called deviceDeviceId, which says nothing useful. Every place that builds a Transaction repeats the typo, and it makes the code harder to search and read. The spelling should be corrected and the parameter given a name that says it is the timing device's identifier. The DeviceID strings produced must stay exactly as they are today: our ID, a hyphen, the timing device's ID, upper-cased.

Every transaction this class builds gets its DeviceID from one private helper. That includes the MacAddressToSerial paths for ChronoTrack events, the paths built from message.SerialNumber, and the Ubidium path. The helper joins the instance's DeviceID, a hyphen and the passed identifier, then calls ToUpper. Its name misspells "Device" as "Devide". Its parameter, deviceDeviceId, repeats itself and hides which device is meant: the external timing hardware, not our own DeviceID. The output is correct. The problem is only the naming, and because the misspelled name is repeated at every call site, a search for "formatDeviceId" misses all of them.

I'm renaming the method to formatDeviceId and the parameter to timingDeviceId, and updating every call in this class. The body stays the same apart from the parameter name, so the format is unchanged. Because the method is private, only this class should need updating, but I still need to search the project to confirm nothing else refers to the old name. I'm also not folding the formatting into each call site or exposing it more widely. Keeping a single private helper keeps the format defined in one place. The same cleanup pass fixes a similar naming slip elsewhere: GetConnections returns a single StreamManagerConnection, so it becomes GetConnection. A verbose fully-qualified FileVersionInfo lookup also gets shortened, which probably needs the matching using directives in that file.

The only edge case is behavioural drift, and an identical body rules that out. A missed call site would fail the build rather than fail quietly. A small test should still check the format: for a known instance DeviceID and a mixed-case timing identifier, the resulting Transaction.DeviceID should be the upper-cased "ours-theirs" string. One test through a serial-number path and one through the MAC-derived path would cover both ways the identifier is produced.